Importing helpdesk users from an uploaded comma-separated file fails completely when any line has fewer than three fields (submitter, asset, site). A blank or short line should not abort the whole import. It should be passed over while still counting toward the line count.

Right now the loop reads each line with sr.ReadLine, splits it on commas into arrline, and indexes arrline[0], [1] and [2] straight away. A line with fewer than three fields, which a trailing blank line alone can produce, throws an index-out-of-range error partway through the output table. That ends the whole import, even though the earlier lines were fine. So I'll check arrline.Length against 3 before any output. When the line is short, I add one to i and continue, so no partial table row is written for it.

The counter i probably tracks the line number used in reporting or row handling later in the loop. I still need to check that bumping it here matches how it is incremented at the end of a normal pass, so that numbering stays consistent. I'm not trimming or otherwise validating the fields. Lines with more than three fields pass through as before. A test should feed in a file containing an empty line and a two-field line mixed with valid lines, and assert that no exception is thrown, that only the valid rows are written, and that i ends at the total line count.